Opening a battle mail whose result code is anything other than defeat (0) or win (1), for example 2 for "no fight", fails when the result line is built. The attack and defence mail views and the arena challenge mail should still open and show their text, with the result word simply left empty in that case.

In the mail view, the attack branch (byType3 values including 30 and 12) and the defence branch (including 7 and 13) both look up the result word with sStrResults[newMail.byRst7]. The existing comment assumes byRst7 is only ever 0 or 1, but a value like 2 for a mail with no fight indexes past the end of the table and throws, so ResultLabel is never set. The arena mail has the same lookup for format2, so it needs the same fix.

I could add a "no fight" entry to sStrResults. But I don't know every value the server sends, and I'm not sure a language tag for it exists. So I bound the index against sStrResults.Length and fall back to string.Empty. That way any out-of-range code shows the site and attack or defence label with no result word. byRst7 is probably an unsigned byte, so the upper bound is the only check needed. I'll update the comments to describe this. In the arena, the green colour still applies only when byRst7 == 1. Tests should cover 0, 1 and 2 in both the attack and defence branches and in the arena view: 0 and 1 give the usual text, and 2 gives the label with an empty result and no exception.